When the main register's sale endpoint answers with neither an "ok" nor a "success" flag and no "error" field, the sale is treated as recorded and nothing is reported. Every non-success reply should fail loudly, so that sales missing from the main register are noticed.

Right now the sale method sends the sale through Api().SaleAsync and reads the JSON reply. It counts the call as a success if either "ok" or "success" is true. It throws only when the reply is not ok and also carries an "error" field. So a reply with no flags and no error, such as an empty object or a different shape, returns normally. The caller then assumes the sale reached the main register when it probably didn't. The existing comment even describes this silent path.

The fix is to throw whenever ok is false. I'll use the "error" text as the message when it exists, and otherwise a fixed Turkish message saying the sale couldn't be saved to the main register. I considered making a missing error field a success, but that is exactly the behaviour that hides lost sales. The comment needs updating to match. Tests should check three cases: an explicit ok or success still passes, an error field gives its own text, and a bare reply throws with the fallback message.